When a node is moved or copied in from another project, every node saved along with it currently loses its sync group membership and has its "_SyncCopy" category suffix stripped. Only the node the user actually moved should be detached and renamed. The other nodes saved in the same operation should keep their sync group and category, so that existing synchronisation relationships are not silently broken.

In the cross-project branch, the loop over `nodes` sets `SyncGroup = Guid.Empty` on every node. It also trims "_SyncCopy" from any category that ends with it, refreshes `ChildNode` and raises `Category` change notifications, and then saves each node singly through `SaveStructureNode`. The list holds more than the moved node, probably its descendants or related nodes collected for saving. So the detachment spreads to nodes the user never touched, and that is the cause of the problem. The intent is that only the dropped node leaves its sync group.

I'll work out the moved node before the loop. If `ChildNode.IsLink` is true it is `ChildNode.LinkNode`, otherwise `ChildNode.GetNode()`, cast to `NFStructureNode`. Inside the loop I only clear the sync group and strip the suffix when the node matches it. Every node is still saved individually, so the per-node save stays. The comparison uses `==` on the instances, so I need to check that the object in `nodes` is the same instance that `ChildNode` resolves to. If it isn't, nothing would be detached at all. The same logic exists in the other drop handler, and it needs the same fix along with its comment. A test should move a tree from another project and check two things: the root loses its sync group and "_SyncCopy" suffix, and its children keep both. It should also cover a linked `ChildNode`.